The guard that should allow only one NTP time fetch at a time does not hold. A caller that arrives while a fetch is already running bails out but still resets the "fetching" state. A later caller can then start an overlapping fetch. Concurrent requests must stay serialized to a single in-flight fetch.

In _FetchTimeFromServer the check-and-set of _fetchingTime under _skewUpdateLock sits inside the try. The old comment states that the early return still runs the finally block, and that block probably clears _fetchingTime. So a second caller that sees the flag already set returns, and on the way out it clears the flag that the first caller owns. The fetch is still in progress, yet the next caller finds the flag false and starts its own NTP request. The guard only works for the first overlapping caller.

I'll move the lock block in front of the try. The early return then skips the finally, and only the caller that actually set the flag ever resets it. I prefer this to adding an ownership local checked in the finally, because it keeps the finally unconditional and the intent obvious. How cb is handled on the early-return path stays as it is. A test should start a fetch, call again while it is pending, then call a third time. It should assert that only one request is made and that the flag is still set until the first fetch completes.